Game-mode checks compare `Unlcok.Cmode` against bare numbers such as 0, 1 and 5 across the moving, map, save and menu code. That makes it hard to tell which mode a branch is for, and easy to get one wrong. Each check should name its mode and behave exactly as it does today.

In this action, the non-learn branch opens the curse selection UI through `InitCursesWithSelectUI(PrepareHeritage)` whenever `Cmode` is not 0. The heritage prompt is offered only when props or equips are saved, the heritage level equals the player's level, and `Cmode` is not 1. The literals carry no meaning on their own, and the same values show up in the endless revive path, the loading text, `AddPassInfo`, the curse `IsMeet` check and the menu buttons. I am replacing them with the named `Mode` values so every site reads the same way. Here the comparisons stay integer comparisons, so I cast the enum with `(int)` and leave the conditions themselves alone.

The risk is the mapping between names and numbers. This file would use `Mode.Normal` and `Mode.Hard` for 0 and 1. Other sites use `Mode.empty` where 0 was and `Mode.High` where 1 was, so I still need to check which names exist and what integers they hold. A test should pin `Mode.Normal` to 0, the hard/high value to 1 and `Mode.Endless` to 5. It should also confirm that curse selection and the heritage prompt still fire in the same modes as before.